When no site code is given, the distribution point lookup returns nothing, because it asks for points whose site code is empty. It should return the distribution points of every site. Separately, operating system install packages in a container should get an item ID like the other package types.

The distribution point query always appends a SiteCode filter. With a null site code, EscapeWqlValue yields null and the concatenation becomes an empty string, so the query asks for SiteCode='' and matches nothing. The existing comment even records this. Callers passing null probably mean "all sites", so I want the filter left out entirely when siteCode is null. I could map null to a wildcard, but WQL equality has no wildcard. Dropping the clause is simpler and keeps RoleName as the only condition. An empty string, as opposed to null, still filters on SiteCode='', and I leave that as it is. The comment needs rewriting to match.

In the container item switch, OperatingSystemInstallPackage has no case, so it never gets an itemID. I add it beside Package and the other package types so it takes their branch. Tests should check the query text for a null and a non-null site code, and the itemID for an OS install package.